When the firm's back-office database name has to be resolved in the report query's fallback path, the generated SQL is broken. The database extension ends up outside the closing quote of the string literal. The variable should hold the full extended name, and the query should run without a syntax error.

When IsSuccess is false, the query builder declares @FIRM_DB_NM_EXTND and assigns it a quoted literal. That literal is the back-office DB name from ExtractValue_BackOffice_DB_Name, with single quotes escaped by doubling them. Right now the closing quote is appended before StaticObject.Backoffice_DB_Extension. So the extension lands after the literal as bare text. Whatever the extension holds, it either makes the SELECT invalid or gets parsed as something other than part of the name, and the variable never holds the full name.

The fix is to concatenate the extension inside the literal, just before the closing quote. The extension is not passed through the quote-doubling Replace. That is probably fine if it is a fixed configured suffix, but it is worth checking that it never contains a quote. A test should build the fallback query with a known DB name and extension. It should assert that the literal is 'name' followed by the extension inside the quotes. Ideally it also covers a name containing an apostrophe.